The boss body classes use inconsistent names for the same health link. HurtCmp's pointer to the shared boss health and the health component's unit-data accessor are called different things in different places. This code should use one consistent naming so it compiles and reads the same across bosses.

In this millipede boss body, setup points HurtCmp at the controller's health through OldHealth. OnTakeDamage reads the current values through Health.Value before checking Current <= 0 to kill the whole boss. The sibling boss files use TargetHealth, Health, Value, Unit and Stats for these same two links. They are being settled on HurtCmp.HealthComponent and Health.UnitData. That means this file has to follow or it stops compiling. I am only renaming at the call sites here. The assignment still hands the boss's Health to the hurt component. The zero-health check and the death path stay as they are. So there is no behaviour change to design around.

Any other HurtCmp or health accessor uses in this file, or elsewhere, need a look too. The same goes for spots where the hurt and health types are declared. A test should confirm that damage to the millipede body still lowers the boss pool. It should also check that hitting zero still triggers death through the controller.